The test player's screen dump lists text from labels that a real player cannot see. This happens when the label sits under something scaled to zero, such as a popup that is collapsed or still closed. The dump should report only what is actually visible, so that tests asserting on shown text are not misled.

Today the screen listing collects every TextMeshProUGUI under each screen with GetComponentsInChildren. It keeps those that are enabled and have non-empty text. That call includes only active objects by default, but it ignores scale. A panel collapsed to a localScale of zero, which is a common way to hide or animate popups, still contributes its labels. So text such as a hidden free-gold offer can leak into the output. The fix is a helper that walks from the label's transform up through every parent and treats any exactly-zero localScale as hidden. It also requires activeInHierarchy. I check only for exact zero. A small scale mid-animation still counts as shown, which matches what a player would glimpse.

Tests elsewhere probably need adjusting. A popup that opens with a scale-up animation now appears only after some time has passed, so a test should wait briefly before asserting. Tests should pin that hidden text such as 免费金币 is absent from Show().